The drive's file system class is still called VillageFileSystem, and its comments still describe game categories, saves and player-modded files. The project now projects model files by kind and family. The name and its documentation should describe what the drive actually does, so readers aren't misled.

At present VillageFileSystem is a WinFsp FileSystemBase. It builds a synthetic tree from the VirtualNamespace and resolves reads to real files on disk. Its summary and inline comments still talk about in-game categories, conversations landing in a save, and games touching backing files. That no longer matches the catalog's kind and family folders, or the one writable place, Save, which lands in the inbox. I'm renaming the type to VirtualFileSystem rather than only fixing comments, because the class name itself carries the old domain.

This is a rename with no behaviour change. The FileInfoTimeout value, the flush-on-write and the cleanup logic all stay as they are, and only the wording around them changes. Every construction site has to follow: the console entry point, DriveMount's field, its probe in the load check and its Mount path, and the DriveTests fixture's field and constructor. The tests then need only to compile against the new name and keep passing unchanged. I should also search for stray references in docs or other callers that still say Village.